The ModelViews code still carries many `using` directives left over from earlier refactors, including ones for audit-trail and UI-framework namespaces it no longer relies on. This clutters the files, hides the real dependencies, and produces unused-using warnings. Trim each file's imports to what it actually uses.

This file, in the Belridor.Gulliver.ModelViews namespace, still imports Belridor.Gulliver.InfoObjects.AuditTrail, Infrastructure.AuditLogs and Infrastructure.UIFramework. As far as I can tell, none of the code here refers to types from those namespaces any more. They are probably left over from earlier audit-logging and UI hooks that have since moved or been dropped. I keep the logging, communication, ConnectBridgeLAP, domain-object and Utilities imports, because the code still depends on them. The same clean-up applies to the sibling model-view and data-provider files, and it should be done together so the project has a consistent dependency picture.

In most files I simply delete the unused imports. The exception is a file that actually needs something, such as a static import of ProgrammingModelView or a ReferenceInfo alias. There I replace the stale imports with a narrower one instead of dropping them. Each removal still needs checking against extension methods and attributes, since those do not show up as obvious type names. No new test is needed. The check is that the whole solution builds cleanly without new errors, with fewer unused-using warnings, and that the existing tests still pass.